When a local document is loaded, the editor state and the "Bearbeiten" button text are reset twice: once while the content is loaded and again when the navigation starts. The reset should have a single owner, so the two copies cannot drift apart.

Right now LoadLocalContent sets editorActive to false and restores editButton.Text to "Bearbeiten" before it maps the folder to LocalHost. The navigation handler does the same thing for any target whose host is LocalHost or whose scheme is "about", and its comment just points back to LoadLocalContent. LoadLocalContent probably ends by navigating to a LocalHost address, so that handler already covers it, and the first reset adds nothing. I want to check that navigation path once more to be sure. It also means the button can flip before a navigation has actually begun, for example if a later step in LoadLocalContent throws.

I'll keep the reset in the navigation handler, because it sees every navigation, including ones the page starts itself. I'll remove the copy from LoadLocalContent and move the explanatory comment into the handler, since the handler now holds the reason for the reset. Nothing else needs to change. A test should open a document, turn the editor on, load another local file, and then check that editorActive is false and the button reads "Bearbeiten" again. It should also check that navigating to an "about" page does the same.